Several end-to-end game tests drive screens through the UI but never check what those screens display, so a broken label or layout can pass unnoticed. The MTF scenario also opens the event screen by calling the system directly, not through the HUD button a player would press. The tests should assert the visible text: the vault investment entries' durations, the scheduled events screen's title and "Ends in" countdowns, and the one-time reward dialog's item names and amounts. The MTF event screen should be reached by pressing the HUD season button. This way the tests catch regressions a player would actually see.

These tests already run the real game loop with GameStart.RunUntil and press widgets with Press. They mostly assert on system state or on how many entries are on screen, not on the rendered labels. In the vault flow the test finds the OPTION_1 entry and presses it without reading any entry text. In the scheduled events flow it opens ScheduledEventsMainScreen, expands the entry and reads the ranking, but it never looks at the title or the countdown. The level-up reward check only counts two OneTimeRewardEntry objects. The MTF flow calls Systems.Get<MtfSystem>().OpenMtfEventScreen() directly, so it never checks that the HUD's floating "Mtf" button is wired to that action.

For the MTF part I want the test to go through the HUD the way the existing "Events" button check already does. I wait until Shown<HudFloatingAction>() exists, find its "Mtf" child, and take the HudFloatingActionButtonDefault under it. I also wait until the button reports IsInitialized, then press it. I could keep calling the system directly and only assert on the button. But that would leave the button's click behaviour untested, and that wiring is the part that can quietly break. The rest of the flow stays as it is: it waits for an initialized MtfEventEntry with "Rank 2" and asserts "40 points". I update the comment to say the HUD's season button opens the screen.

For the text checks I read LabelWidget contents through the existing Text helper. In the vault test I collect the labels of all VaultInvestmentTabEntry objects and assert that one of them is "3 d". I use Contains rather than an exact list, because which entry shows the duration and in what order is not something I want to pin down. On the events screen I assert the title at "TitleBar/ScreenTitleBar/Title" is "Events". I also assert the entry's "Time" label with a regex, "^Ends in 2d 2[23]:[0-9]{2}:[0-9]{2}$". The countdown depends on wall-clock time passing during the test, so the hour may have dropped from 23 to 22 and minutes and seconds vary. After expanding the entry I check the header's "EndsInTitle" reads "Ends in".

The reward dialog needs care. Its entries may be created after the dialog appears, so counting them right away can race. I replace the immediate Assert.Equal(2, …) with a RunUntil that waits for exactly two entries. Then I assert the flattened labels equal "Gems", "x30", "Food pack (1,000 food)", "x1" in that order. That pins both the names and the formatted amounts, including the thousands separator. It relies on FindObjectsOfType and GetComponentsInChildren returning entries and labels in a stable order. If that turns out to be flaky I will have to sort, but for now I take it as stable.

Elsewhere, the MTF delivery test gains a check that the player's MtfPoints equal twice the carried amount under GameConfig's hand-in bands. This fits the same aim of asserting visible outcomes rather than just flow completion.

Each new assertion should hold one displayed fact: the vault duration, the event title and both "Ends in" strings, the reward names and quantities, and that pressing the HUD season button reaches the regional event entry. All hierarchy paths used, such as "Mtf", "Time" and "Header/ScheduledEventScreenHeader/EndsInTitle", need a quick look in the prefabs so that Find does not return null.